Complex arithmetic has gaps that show up as wrong or messy results. Raising i to the 2nd power should give exactly -1, but the general power routine leaves roundoff in the imaginary part. Zero raised to a complex power needs a clear rule: 1, 0, or NaN. Complex values also need to be written as text such as "3", "2i" or "1.5-2i", and parsing that text must give back the same value exactly. We also need simple ways to test for NaN, to get a real or whole-number value when one exists, and to clear tiny roundoff from results.

The complex helpers in this class cover very little today: IsImaginary, RealPart and a few others. Anything beyond that goes straight to System.Numerics. Complex.Pow computes through logarithm and exponential, so a whole-number exponent such as i^2 comes back with a small nonzero imaginary part instead of exactly -1. A zero base has no rule of our own, so its result is whatever Complex.Pow produces. Callers also have no shared way to turn a result that is really real or really whole into a double or an int. There is no text form that parsing reliably reads back.

I'm adding a ComplexPower extension. A zero base returns One when y is zero, Zero when y's real part is positive, and NaN otherwise. When y is real, whole, and has magnitude at most 1024, it uses IntegerPower, which works by repeated products and so gives exact results for the cases that matter. I still need to check that IntegerPower and NaN behave as I expect in this class. The 1024 limit keeps the product loop short, and larger exponents fall back to Complex.Pow. Checking y.Real == Math.Floor(y.Real) also rejects NaN, because NaN never equals its own floor, and the 1024 limit rejects infinity, so those never reach the int cast.

ToInteger follows the double ToInteger added next to it. It also returns null when there is an imaginary part, and it checks the int range before casting. ToDoubleQ returns the real part only when the imaginary part is zero. RoundSmallPartsToIntegers applies the new double RoundIfCloseToInteger to each part separately. The ToString(bool roundTrip) overload writes "3", "2i" or "a+bi", using the invariant culture or ToStringLossless. It adds a "+" only when the imaginary text does not already start with "-", so negative imaginary parts come out right without special handling. These need System for Func and Math, and System.Globalization for CultureInfo. Another file now imports Zenmerio.Common.Maths, which I should check still resolves.

The tests should pin down the following. i^2 equals new Complex(-1, 0) exactly, and 0^-1 is NaN. Round trips through TryParse return the same value for 1.5-2i, a pure imaginary 1e-300i (which checks lossless formatting), and a plain real -3. ModulusPositive keeps -1 mod 4 as 3 for both int and double.